The My Assets test that renames a site and then restores it only finds the renamed site again by assuming it moves to the third row after a refresh. If the list order differs, the restore step edits the wrong site. The server data then stays changed, which can break other tests that share the server. The test should reliably rename and restore the same site.

Right now the test opens the first site, "Bayport Yard", renames it to "Yard East", goes back, and checks that the title still reads "Bayport Yard" until a refresh. After the refresh it checks for "Yard East". To undo the rename it then taps myAssetSiteList[2], so it assumes the renamed site has moved to index 2. That is probably because the list is sorted by name and "Yard East" sorts after the other sites. The test depends on that ordering and on how many sites the fixture holds. If either changes, the test renames some other site back to "Bayport Yard" and leaves the real one changed on the server. Other test classes, such as the discover tests, probably share that server through the fixture.

I could try to look the row up by its title. A simpler fix is to pick a new name that keeps the site in the same place. "Bayport North" shares the "Bayport" prefix, so it should stay at index 0 in a name-ordered list. The restore step can then tap myAssetSiteList[0] again. The assertions still have to cover the new name on the detail screen, the old name before the refresh, the new name after it with "Bayport Yard" gone, and the final restore.